The paging code in the statistics page stores the current request's address in a local named `UrlReferrer`. That value is the page's own URL, not the referring page, so the name misleads anyone who reads or maintains the pager logic. The variable should get a name that says what it really holds. The first, previous, next and last links in both pager bars must work exactly as they do today. This goes along with similar naming cleanups in nearby office pages.

At the end of the paging setup, the method reads `Request.Url.ToString()` into a local called `UrlReferrer`. It then passes that local to `Common.Getpageurl` eight times, with "1", `pageindex-1`, `pageindex+1` and `pagecount`, to set the NavigateUrl of the top links (pagefirst, pageback, pagenext, pagelast) and the bottom ones (the `_2` set). The name points a reader toward `Request.UrlReferrer`, which is a different property. Anyone trying to find out why the links carry over the current query string could go the wrong way. I'll rename it to `pageUrl` in the declaration and in all eight uses. The value is still `Request.Url.ToString()`, and every call still gets the same page number as before, so the links come out the same.

Someone could argue for changing the source to `Request.Url.PathAndQuery`, or for folding the eight calls into a helper. I'm leaving both alone: each would change output or widen the scope, and the point here is only to make the name true. The other pages in this cleanup (reimage, statistics_show, user_power, make_html) get the same treatment, with vague or misleading locals renamed and behaviour unchanged. There's no new logic, so a compile plus a check is enough. That check should confirm the four links in each pager bar still point to page 1, pageindex−1, pageindex+1 and pagecount on the current URL, and that the enabled states set earlier are unchanged.